The generated Lua binding sources do not build together. Every partial `Bindings` file declares its own copy of the shared `lua`, `api`, `gcFunc` and `closeFunc` fields, so the combined class ends up with duplicate members. Each file also carries a long list of `using` directives for namespaces it does not need. The bindings should compile as a single class with these fields defined once, and each file should import only what it uses.

`Bindings` is one partial class spread over many files. This file and its siblings each declare `private readonly KeraLua.Lua lua`, `LuaApi api`, and the two `LuaFunction` fields `gcFunc` and `closeFunc`. C# treats every partial part as the same type, so those repeated declarations collide. This file's doc comment even calls the fields "shared by every generated binding", which confirms they should exist once for the whole class. Some siblings spell the types differently, such as `KeraLua.LuaFunction` or `Monster.Engine.LuaApi`, but they probably name the same types, so nothing depends on a per-file variant.

I am removing the declarations from every generated part, this one included, and leaving a single definition in one place, probably the part with the constructor. I still need to check that such a place exists and assigns all four fields. I am also pruning the `using` lists down to what each file references. Stale imports clutter the files and may point at namespaces that no longer resolve. I am keeping `Monster.Graphics`, `Monster.Engine`, `KeraLua` and the XNA framework namespaces here. The test is that the whole set builds and that a binding such as `Generate_Monster_Physics_Bodies_BodyCollision` still reads the shared `lua` and `api` and registers its metatable.